The test host's Hold helper presses at the point where the target was when the hold began, so a finger holding a moving object stays behind at its starting spot. Holds on moving targets should track the target each frame and release over it.

Right now Hold resolves Target(name) once and turns it into a screen position straight away. It then calls Input.Press at that fixed point for every frame of the hold. If the object moves during the hold, for example because it is being dragged, animated or pushed by physics, the press drifts off it. By the time Input.Release runs, the cursor is nowhere near the object. Release handlers that hit-test the pointer, and anything that reads position while pressed, then see the wrong place.

The fix is to keep the GameObject and recompute ScreenPoint(target) + offset on every iteration. Before releasing, I also set Input.mousePosition to the target's current point. The last Press happened before the final Engine.Step, and the object may have moved during that step, so the release would otherwise land one frame stale. The frame count is unchanged, still at least one step. A test should move the target steadily during a hold and check that the press and release positions follow it.